Two faults in the NF-e processing. When an entry note has LX_ORIGEM_NF 5, the attendance cancellation runs even though the cancelaAtendimento parameter is off. It should run only when that parameter is on. Also, when a note in the batch fails with an unexpected exception type, its status is never recorded. Every failing note should get its error status saved, the same way already-handled errors are.

The attendance condition is parsed as (entry note is origin 5) || (exit note is origin 5 && cancelaAtendimento), because && binds tighter than ||. The existing comment even documents this. So an entry note with LX_ORIGEM_NF 5 opens a BeltaroOperacional context and goes into the attendance check regardless of the parameter. The intent is clearly that the parameter gates both note types. I will wrap the two origin checks in one extra pair of parentheses so the whole OR is ANDed with cancelaAtendimento, and rewrite the comment to describe the intended rule. Null checks on LNF_NOTA_FISCAL_ENTRADA and LNF_NOTA_FISCAL_SAIDA stay inside their own clauses, so short-circuiting still protects them. Tests should cover entry-origin-5 and exit-origin-5 notes with the parameter off, where no attendance handling should happen, and with it on, where it should.

In the item loop, the existing catch records the failure through UpdateStatusNfeNota. Its header probably names a narrower exception type, since C# would reject a general catch placed after an Exception catch. Any other exception therefore escapes, and the item's status is never recorded. I will add a catch (Exception ex) after it that makes the same UpdateStatusNfeNota call with erro and ex.Message, rather than widening the existing catch, which would lose the distinction if that branch ever diverges. A test should throw a non-matching exception for one item and check that its status is updated. It should also confirm the remaining items still process, assuming the loop continues after a caught failure; that needs a look.